In the in-game command console, pressing the up arrow to recall a previous command reacts only when the key is released, so it feels sluggish. Pressing Enter on an empty line adds a blank entry to the command history and acts as if a command ran. Recall should respond on key press, and empty input should be ignored.

The console's event handling in class cy checks the current event against several key conditions. History recall on UpArrow fires on EventType.KeyUp, while the Return handling nearby fires on KeyDown. So recall only happens when the key is released, and holding the key does not step through entries the way it should. Switching the check to KeyDown makes recall respond on press and matches the other handlers. Holding the key will probably step through history on key repeat, which is the behaviour I want.

The '\n' character branch adds commandText to commandHistory if it is not already there and then goes on to run the command. It has no length check, so an empty string can enter the history and become something UpArrow recalls. The smallest fix is to require commandText.Length > 0 in that condition. An empty Enter then falls through and nothing happens. A test should show that Enter on an empty line leaves commandHistory unchanged, and that UpArrow recalls an entry on key down.